Several methods in the lorvenor namespace cast values to the type they already have: the object index and position values in the overlap check, the string index used to scan for "___" followed by digits, the renumbering arithmetic, and the object index assignment. These no-op casts make the code harder to read and hide where real conversions happen. I want them gone, with overlap detection, suffix renumbering and object lookup behaving exactly as before.

The redundant casts follow the variables' declared types. Since GetObjectPos takes xa and ya by ref, they must match its parameter types, so they are probably already int and the Rect constructor accepts them through its implicit int-to-float conversion. p is a plain int, so indexing tmp with p + 3 needs no wrapping. newn is assigned n - 1 into a uint, so n is probably already uint. The same goes for co assigned to c, and for k passed to GetObjectPos and GetObjectSize. I still need to confirm each declaration before dropping its cast, because if any of them is actually a long or a signed type where uint is expected, removing the cast turns into a compile error. That error is noisy, not a silent change, and it would tell me the cast was doing real work.

I leave the conversions that really change type alone: (int)dx, (int)dy, (int)x[(int)c] and the (int)c index, because c is uint and those narrow or change signedness. On underflow, n - 1 is only computed under n > num, so n is at least one above num and the uint subtraction does not wrap, as long as num cannot be negative, which still needs a look. Tests should pin down that overlap detection still breaks at the same object and that a "___N" suffix above num is still rewritten to N-1.